The world leaderboards menu is hard to read in the part that shows each achievement's world completion. The two values read from the leaderboard buffer are named so that it is unclear which one is the total player count and which is the number of players who completed the achievement. That makes the percentage calculation and the zero-count guard easy to misread. The high-score parsing also carries redundant casts. I want this code to read clearly with no change in behaviour: the same values, the same percentages and the same scores shown to players.

In the achievement entry method, the first ushort of the leaderboard buffer is read into achievementsCnt. The comments treat it as the player count, since a zero is clamped to 1 before dividing. The ushort at offset 2 * achievementsPos + 2 goes into achievements, which is really how many players in the world completed that achievement. The WorldCompleted text then divides achievements by achievementsCnt. Read cold, that looks like "achievements over achievement count", and it is easy to assume the divisor is the wrong one. I am renaming them to playerCount and completedCount so the division and the clamp say what they mean. Offsets, the clamp and the "#0.##%" format all stay exactly as they are.

In the high-score method, BitConverter.ToUInt32 already returns uint, so the (uint) casts on hash and score add nothing. The mask expression ((uint)1 << 28) - 1 is already uint, so the outer (uint) cast can go too, while the inner cast on 1 stays. It keeps the shift and subtraction in unsigned arithmetic, so score &= gets a uint operand. platformId still comes from score >> 28 before the mask is applied. The 402 + 8 * highScorePos offsets do not change.

Since these are local variables, nothing outside the methods should depend on the names. I would still search for any other use of achievementsCnt in this class to be sure. A test, if one is added, should pin behaviour. A buffer with 200 players and 50 completions should render "25%". A zero player count with zero completions should render "0%" rather than NaN. A high-score word of 0x3000002A should give platform 3 and score 42.